Several test helpers poll the shared server state in their own 30-second loops, and some read it without taking its lock while the server thread may be writing to it. I want all waits to behave the same way, with the same timeout and failure message handling, so flaky reads go away.

Right now the helper that sends the waiting-room turn message records `antes` and then spins on `informes.Count == antes`. It sleeps 100 ms between checks and asserts "La app no informa del mensaje de turno" once 30 seconds pass. That count is read without holding the lock on `Servidor.Estado`, even though the server fills that state from another thread. The same hand-rolled loop is copied in other test classes, sometimes in versions that do lock and sometimes in versions that don't.

I'm moving the polling into `AppEnTelefono`. A static `Esperar` will own the timeout and the sleep. `EsperarServidor` will run its condition inside the lock. Here I'll wait for `e.Notificaciones.Count > antes`. That only works if `informes` is the server's `Notificaciones` list, which is probably true but still needs a check. Using `>` instead of `!=` fits a list that only grows. The later reads of `informes[^1]` still happen outside the lock and should get a look. A test should show that a missing report still fails with the same message within the timeout.